The FOMO store breaks when a saved profile is loaded. Post-load offer restoration runs before Initialise, so the trap, spell card and character managers it relies on are not set yet, and the day's offers and their purchase counts are not reliably rebuilt. The save path also leaves its bulk write unfinished. Offers and purchase progress should survive a restart with the same seed.

Today Initialise looks up m_trapManager, m_spellCardManager and m_characterManager alongside the time service. PostLoadProfile loops over the OFFER_COUNT offers, and for each with a non-None Type and a non-empty Id it probably resolves a collectable through those managers. In the load order we have, PostLoadProfile runs before Initialise, so the fields are still null at that point. I'll do the three lookups at the top of PostLoadProfile, with a comment on the ordering. I'm not making Initialise run earlier, because the profile order may be shared with other managers. Initialise keeps only the TimeService lookup. If something other than PostLoadProfile reads these fields first, that still needs a look.

In the save method, the storage dictionary work, including removing "DebugDay", never calls FinishBulk, so I'm adding that call at the end. The gameplay test should buy the common offer twice, restart, and check that the offer Ids match and PurchaseCount is 2.